The role-option setup in the launcher form has redundant noise. Where a role's level is copied onto an option, the value is cast explicitly even though the types already line up. This is part of a wider tidy-up of needless temporaries and wrappers. The code should read plainly while the values it produces stay exactly the same.

Role data is copied onto an option in two places: once for the primary role and once for a single role. Each time, RoleLevel is set through a conditional that picks the role's level when HasRole is true and 0 otherwise. The whole conditional is then wrapped in a (uint) cast. If the role's RoleLevel is already the same type as the option's RoleLevel, the literal 0 converts implicitly and the conditional already has that type. The cast then does nothing except hint at a conversion that never happens. The VipLevel line right below follows the same pattern with no cast, which supports dropping it.

Before I remove the cast in both spots, I need to confirm that the declared types really match. If the role exposes a signed level while the option holds an unsigned one, the build would fail, or the meaning would change for negative values. The compiler is the main check here. Beyond that, a test that fills a role with and without HasRole should pin down that the option ends up with the role's level or 0, exactly as before.